The data type and operand field type enums carry two overlapping naming schemes: IEC-style names such as INT, DINT, UDINT, REAL and Unknown, and the WindLDR names for the same types. Different parts of the code use different sets, which makes comparisons and switches easy to get wrong. All code, including the advanced instruction class here, should consistently use a single naming set so the duplicate names can go.

In this instruction class, the constructor sets dataType to EnumDataTypes.Unknown. The data type lookup near the end also falls back to Unknown. The switch that builds the display label pairs each DEC* value with an IEC-style member: DECF with REAL gives "DEC(F)", DECL with DINT gives "DEC(L)", DECD with UDINT gives "DEC(D)", and DECI with INT gives "DEC(I)". Other code already produces the native members. For example, the operand setting mapping yields Word, and the simulation's character parser yields Word and Float. When code mixes names like this, a value set by one part may fail to match a case label written with the other set. So I am moving this file onto the native names throughout. Unknown becomes NoDataType, REAL becomes Float, DINT becomes Long, UDINT becomes Double, and INT becomes Integer. This follows the same correspondence the other files use.

Keeping the aliases and adding the native names as extra case labels would be the other route, but that keeps both vocabularies alive. The DEC* members stay untouched. The remaining files that use the old names, and the enum declarations themselves, probably still need the same treatment before the aliases can be removed. A test should check two things. First, each of Float, Long, Double and Integer should produce the matching "DEC(…)" label. Second, an unmatched case should return NoDataType.